The data access layer has three related problems. First, the shared database cache can be built twice, or cleared while another thread is reading it, when several threads call into the provider at the same time. Second, the bulk insert for ngdtao never closes its SqlBulkCopy. If the copy opened its own connection, that connection can be left open, even after a failure. Third, the bulk insert targets "ngdtao" without a schema, so it only works when the login's default schema matches. Concurrent use should be reliable, and the bulk insert should always write to PMIS.ngdtao and release its resources.

GetDatabase reads a Hashtable from the AppDomain under the "netTiersDatabaseCache" key. If none exists, it creates one and stores it, and then it looks up or adds a SqlDatabase for the connection string. The existing comment admits the gap: two threads arriving together can each create and store a table, and the last store wins. ClearDatabaseCache can also empty the table while another thread is adding to it. Hashtable tolerates many readers but not concurrent writers. I wrap the whole body of both methods in a lock, and I update the comment in GetDatabase to match. The cache is per AppDomain and shared by every provider instance, so a lock held per instance would not be enough. I lock on AppDomain.CurrentDomain, which every instance sees. A static lock object in this class would also work within the class. Any other code that reads the same key probably needs a look. The return statement stays inside the lock.

In the bulk insert, copy is declared inside the try block, so the finally block cannot reach it. Only the DataTable gets disposed. I move the declaration above the try and close copy in finally when it is not null. The null check covers an exception thrown before copy is created. When the transaction manager is open, the copy reuses that connection and transaction. I still need to confirm that closing the copy in that case leaves the manager's connection usable.

The destination table name becomes "PMIS.ngdtao", so name resolution no longer depends on the default schema. Tests should check three things. Parallel GetDatabase calls with the same connection string should end up sharing one cache and one SqlDatabase. A clear that runs during lookups should not throw. The bulk insert should land rows in PMIS.ngdtao, and the copy should be closed even when WriteToServer fails.